Every sprite in an atlas JSON file has to spell out its full rectangle and sizes, even though all the art is blank 64x64 placeholders. The files are long and repetitive, and it is easy to leave out a field by mistake. A sprite entry should need only its id plus whatever differs from a plain 64x64 full-texture sprite, and the class doc comment should describe this shorter form.

When the atlas JSON is parsed, each element of the "sprites" array becomes a fresh `new UISprite()`, and `SetMember` is called on it for each JSON property. Any key an entry leaves out keeps the UISprite default. That default is probably zero or unset for the rect and sizes, so a short entry like {"id":"a","relativeCentre":true} would yield an unusable sprite. That is why every entry currently has to repeat minx/miny/maxx/maxy and the original width, height and texture sizes.

My fix is a small static factory that returns a sprite already set to the blank placeholder values: the unit rectangle 0..1 and 64 for originalWidth, originalHeight, originalTextureWidth and originalTextureHeight. The parse loop starts each sprite from that factory, and the JSON properties are still applied on top, so any explicit values override the defaults. Existing full entries therefore parse exactly as before, and only omitted keys change meaning. I prefer this to putting defaults inside UISprite itself, because other code may construct UISprite expecting its current defaults. I'll update the class summary to describe the compact form. A test should check that an entry with only an id gets the full 64x64 rect, and that explicit values still override the defaults.